The delay control in the DSP UI can show the delay in milliseconds, meters or feet. When a user types a value and presses Enter, or leaves the text box, the number is always treated as milliseconds. So typing "3" in meter mode sets the wrong delay. Committing the box without editing can also shift the stored value. Typed values must be read in whatever unit is currently shown.

Today the Enter-key handler and the other commit path both parse txtDelay.Text and set Delay = tmp * 100. That is only the inverse of the millisecond display. The display code picks a unit by SelectType and writes a converted string into txtDelay.Text. For meters and feet, the stored value is scaled by 0.2108 and 0.6915927 before it is shown. Those factors have to be undone before the × 100 when reading the text back. Otherwise a meter or feet reading is stored as if it were milliseconds. I'll add one helper used by both commit paths, so the conversion lives in one place. It divides by the same factor the display uses, for the current SelectType, and falls back to tmp * 100 for milliseconds.

There is a second problem. The shown text is rounded, so converting it back and forth drifts the value even when the user changed nothing. I'll remember the last string the display code wrote, in a field. If the text still matches it, the helper returns the current Delay unchanged. The parse-failure fallback to tmpDelay stays as it is.

Tests should check three things. Entering a value in each unit gives the expected stored delay. Focusing and leaving the box without editing leaves Delay exactly the same. Switching units and then editing uses the new unit.